Our custom check box cell leaks a GDI brush on every paint. Scrolling or repainting a grid full of these cells keeps piling up undisposed GDI objects until the garbage collector gets to them. Each paint should release the brush it uses, so handle usage stays flat during long sessions.

In its Paint override, CheckBoxCell fills the whole cell background itself rather than calling base.Paint. It does this by passing a freshly constructed SolidBrush straight into graphics.FillRectangle and never disposing it. SolidBrush wraps a native GDI+ brush, so every repaint of every cell leaves a handle behind until finalization. Grids repaint often, on scroll, hover and selection changes, so the count grows quickly.

The simplest fix is to wrap the brush in a using block around the FillRectangle call, so it is released as soon as the fill is done. I could cache one brush per color or use the stock Brushes, but the color is computed per paint and may be any value, so a short-lived disposed brush is the least intrusive choice. The fill rectangle, the PaintBorder call and the glyph-rectangle bookkeeping after it stay exactly as they are. Nothing else in the file needs to change. A unit test is awkward here; the practical check is that the cell still renders the same and that the GDI object count stays stable while the grid repaints repeatedly.